A data table's Serialize output cannot always be parsed back when a cell holds a double quote or a backslash, so any value with those characters breaks the JSON sent to the client. Some designer models also do not read back the JSON they write: a FieldInfo's SummaryTypeEnum, such as DistinctCount, and a DateFilterSchemaInfo's ColumnId should survive a Newtonsoft save-and-load unchanged. Both round-trips should just work.

The existing test pins down the shape of Serialize: values go out as strings, so Amount becomes "5", and a cloned empty table gives an empty string. SerializeJSON writes numbers and a fixed date format. Nothing yet checks what Serialize does with a quote or backslash inside a value. If it builds the text by joining strings, those characters are probably written as-is and the result cannot be parsed. I don't want to pin the exact escaped text, because several escapings are valid. The test should instead add a row with the value Say "hi" followed by a backslash, parse the output with JavaScriptSerializer, and compare the second row's Region to the original. Then I remove that row again so the single-row SerializeJSON expectation and the clone check stay as they are. The Serialize code itself still needs a look to make sure it escapes in a standard way.

For the designer models, the risk is a property that is written under one name or form and read under another. An enum exposed through a wrapper is a likely candidate, and so is a filter schema whose identifier does not deserialize. I still need to check how FieldInfo and DateFilterSchemaInfo map SummaryTypeEnum and ColumnId. The test should serialize a FieldInfo with DistinctCount and a DateFilterSchemaInfo with ColumnId "c1" using JsonConvert, read each back, and assert both values come through. For that I add the Newtonsoft.Json using.